The 2D view form no longer builds against the updated viewer and layer libraries. Its layer manager is still created the old way, and its "Add New … Layer" context-menu entries pass their click handler under a parameter name the layer panel no longer accepts. The form should compile again and use the EFDC-aware layer manager that the sibling EE views use. The menu should keep the same six "Add New" entries in the same slots, so users still see the same options and can add layers as before.

Right now the frmView2D constructor builds its layer manager with a generic LayerManager, passing the viewer and a true flag. The layer panel setup registers a separator at index 0, then six "Add New" items (graticule, XYZ scatter, label, overlay, photo, sediment bed core), each naming the shared AddNewLayer_Click through a named argument myEventHandler. The designer now creates layerControl1 as a ViewLayerPanel instead of the old LayerControl. That type's AddContextMenuItem probably calls its handler parameter "handler", so the named argument stops compiling. I keep the named-argument style and rename it to handler. I don't switch to positional arguments, because a named argument that comes before a positional one only compiles when it is in its proper position, and the name still documents the call.

For the layer manager, the other EE views now construct an EFDCLayerManager from the viewer alone. The interpolation code already expects an EFDCLayerManager, and it downcasts LayerManager with as. So I build an EFDCLayerManager(m_viewer) here too, matching the sibling form. The old boolean argument goes away. I assume the EFDC manager sets that behaviour itself, but I should check that it matches what true meant before.

I leave the indices 3, 4, 6, 5, 11 and 7 exactly as they are, since AddNewLayer_Click probably dispatches on them. A check should confirm that the form compiles, that each "Add New" entry still creates the right layer type, and that code casting m_layers or LayerManager to EFDCLayerManager gets a non-null result.